There is no check that the house storage box stays locked for a player who has not learned the Utilities1 skill. If someone carries a trap and a toolbox into a scouting job and opens the shelf without the skill, the box should open, say plainly that it cannot be operated, and load nothing when a shelf switch is flipped. We want this behaviour pinned down so that changes to the skill gating or the storage box do not quietly let an unskilled player load items.

The house tests already cover the electrical box, where flipping a switch adds that switch's item stats to the selected set. The storage box needs the matching negative case. Without the Utilities1 skill, the controller should show its cannot-operate indicator and ignore switch presses. I am writing a play test for this, not a unit test on the controller, because the gating probably depends on how the job is set up: which items are carried and which skills are learned. That setup only runs through the full job flow. I seed Random with 18 so the layout is the first one, as authored, and start a scouting job carrying "trap_spectral_projector" and "fake_toolbox" with no skill granted. I clear enemies and hazards from the dev panel so nothing interrupts. Then I open the leftmost door, found by ordering DoorObjects by x. I stand the player just left of the StorageBox and click it.

The test asserts three things. StorageBoxController.instance is showing. Its cantOperateGo is active in the hierarchy. After clicking the first switch of storageShelf1Switches, GetSelectedItemStats is empty. I check that the box is showing first. Otherwise an empty selection could just mean the box never opened, and the test would pass for the wrong reason. The player offsets of 1.2 and 1 units are guesses at "in reach" and may need tuning if the interaction range differs.